The bottom-right quadrant notification sometimes reports the same list of newly connected or disconnected guests again, even though the master has sent nothing new. A guest report should count as a change only when its text differs from the last report received. A repeated report should not flag a change, so users are not shown duplicate notices.

Today `QuadrantBottomRightNotification` checks whether the master's `NewDisconnectedGuests` or `NewConnectedGuests` string is non-empty and differs from `this.newDisconnectedGuests` or `this.newConnectedGuests`. If so, it copies the string into that field and sets `flagChanged`. Those fields therefore do two jobs: they hold what is pending for display, and they remember what was last received. If other code in the class clears them after the notice is shown (that still needs a look, but it is the likely reason for the duplicates), the next poll carrying the same unchanged master string compares against null. It counts as new and raises the notification again. I could stop clearing the display fields, but they probably need to be cleared so an old notice does not linger.

So I will keep a separate pair of strings that only remember the last report received. The comparison runs against them, and they are updated together with the display fields. The existing reset branch that nulls the display fields must null these too, so that after a reset an identical report counts as a change again. An empty or null incoming string still skips the check and leaves the remembered value alone. A test should pin down four cases. A repeated non-empty report after the display field is cleared does not set `flagChanged`. A different report does set it. The same report arriving after the reset branch runs sets it again. Connected and disconnected guests are tracked independently.